Customer, film, seller, deposit-item and rental lists can come up empty on their tabs even when the tables hold rows, including after the edit and delete tabs reload them. Every grid should list its table's current rows each time it loads.

Each loader in FrmGrov fills a fresh DataSet under "TBLgrov". It then sets DataMember on the grid before assigning the new DataSet as DataSource. At the moment DataMember is set, the grid is still bound to nothing or to the previous DataSet. The member is probably checked or reset against that stale source, so when the new DataSource arrives the grid no longer resolves the table and shows no rows. Assigning DataSource first and then DataMember lets the member resolve against the DataSet that actually holds "TBLgrov". I could instead bind straight to ds.Tables("TBLgrov") and drop DataMember, but the existing comment ties the Fill name to DataMember, and keeping both in the right order is the smallest change.

The same ordering recurs in FrmFilm, FrmPerson, FrmSeller and FrmProcessreciv, so I fix them all together. A test should seed each table, open the form, switch tabs and assert that each grid lists the seeded rows. For FrmPerson it should also set the name and family filters and assert the filtered rows.